On Mono, when the radiator pressure list grows, for example from 3 to 4 rows, the row that used to be last stays locked and grey. The user can no longer type an inner pressure value into it. Inner rows should be editable again after the row count changes, so all calibration points can be set.

When the row count changes, this handler adds rows to PTCList or removes them, then calls dgvRadListCheckRefresh. The end rows are locked, and dgvPTCList_CellPainting sets ReadOnly and the grey on their pressure cells. Mono's DataGridView keeps the ReadOnly flag and the cell style at the row index, not with the data. So the row that was last before a resize still has its pressure cell locked and greyed once it becomes an inner row. Nothing ever clears that state.

After the add or remove, and before the refresh, I reset the pressure cell (column 0) of every inner row, index 1 through Count−2. That means ReadOnly goes to false and BackColor and ForeColor go back to Color.Empty. I leave the first and last rows alone, because the paint handler locks them again anyway. This is cheaper than rebuilding the grid, and it does not depend on how Mono binds rows. The test should paint at 3 rows, move to 4, and check that row 3 is read-only. It should then type into both columns of rows 1 and 2 through BeginEdit and EndEdit, and check that pDiffScale_1 and pDiffScale_2 pick up the values.